When R or Q is typed with two decimals, for example 1.45, the value is rounded to one decimal both in the combo box and in the generated G81 line. The output becomes R1.5 or R1.4 instead of R1.45. The value as typed should be kept in the display and the program, because the rounding silently changes the programmed heights.

Today cR10 and cQ20 are turned into text with ToString("0.0") in three places: the selection-change switch, comR10_KeyPress and comQ20_KeyPress. After the user presses Enter, the parsed value is stored in full, but the label text is rewritten rounded to one decimal. The G81 output probably reads these combo texts, so 1.45 comes out as 1.5 or 1.4 depending on how it rounds. The formatting is the cause, not the parsing. Widening the format string in three separate spots would spread the rule around. I'll route all three through NCString instead. That helper probably formats NC numbers with at least one decimal and trims nothing that was typed. I need to check that NCString exists and confirm its exact output.

P and F keep ToString("0"). Whole values such as 2 must still print as R2.0, so the existing assertion "R2.0 Q1.0" has to keep passing. A test should type 1.45 into comR10 and comQ20, send Enter through the KeyPress handlers, and assert that the G81 line contains R1.45 Q1.45.